The check on a record's creator never passes. The lookup only finds users flagged as deleted, but the code then requires a user who is not deleted. Active, non-deleted creators should be recognised so the permission logic that follows actually runs.

Right now the UserData query keeps rows for the session's role tree and the record's CreatedBy id, but filters on IsActive=1 and IsDeleted=1. The very next condition needs userData[0].IsActive and !userData[0].IsDeleted. Any row the query returns is deleted, so the guarded block can never run. The query's filter is the wrong part, not the in-memory check, because the check states the intent: only live, non-deleted creators count. I'll change the filter to IsDeleted=0 and leave the in-memory guard in place as a second check.

The same IsDeleted=1 mistake appears in many sibling models, each building its own UserData lookup. They all need the same correction, and any others in the project should probably be searched for. A test should pin down two cases. A record created by an active, non-deleted user in the session's roles enters the branch. A record whose creator is deleted or inactive does not.